The term manager control's code-behind is hard to follow. The import handler and the language-script builder use cryptic local names: a delegate called `cr`, an importer called `im`, status setters called `stcn`, exceptions `e1` and `e2`, and a list called `temp`. The item's Title is also read into a variable that is never used. Separately, the maintenance helpers that create and delete the ontology metadata content type misspell "Metadata" as "Metdata" in their public names. I want these names to say what they hold and the spelling fixed. Import behaviour, status messages and the generated language script must stay exactly as they are.

When the method is "load", the control builds a `SPSecurity.CodeToRunElevated` delegate and runs it with `RunWithElevatedPrivileges`. Inside, it opens the site elevated and picks a `TBXImporter` or a `SkosImporter` depending on `isTBX`. It calls `updateTaxonomy` and then adds an `SPPageStatusSetter` to the page. That status is green with "Terms successfully imported!" when there are no errors. Otherwise it is red and lists up to five of the importer's error messages plus the total count. Three failure paths each add their own red status: any exception inside the delegate, and an `UnauthorizedAccessException` or an `ArgumentException` from the elevated call. Later, the method builds a JavaScript object from `langMap`, escaping quotes and stripping newlines into a list it then joins.

None of this is broken; the problem is readability. `cr`, `im`, `stcn`, `e1`, `e2` and `temp` force a reader to trace each one back to its declaration. Near the top, `fileURL` is set from `item["Title"]` and, as far as I can tell, never read again. I'll rename the locals to `importTerms`, `importer`, `status`, `e` and `entries`, and drop `fileURL`. Rather than trusting my reading that it is unused, I'll let the compiler confirm it. Dropping it also removes a cast of the Title value, which can only have mattered if that cast ever failed. Since the value was never used, nothing downstream depends on it.

Reusing the same names in several places needs a scope check. `status` ends up declared in the delegate's try block, in its catch block, and in the two outer catch blocks. These are sibling scopes, so that is legal. Calling every exception `e` is the riskier part. The delegate body is a lambda, and C# will not let a local inside it reuse a name from an enclosing scope. The outer `catch (UnauthorizedAccessException e)` already compiles, which tells me the method has no parameter or enclosing local named `e`. The outer catches belong to the try that runs the delegate, which is declared before that try, so they are not parents of it. So the inner `catch (Exception e)` should not clash. Still, I'll build to be sure. The same goes for any outer local named `status` or `importer` that I may be overlooking elsewhere in the method.

I considered going further by pulling the repeated "new setter, add red status, add control" sequence into a helper. It appears three times with only the message changing. That is a structural change, though, and this pass is meant to be pure renaming, so I'll leave the sequence as it is and keep the diff easy to review.

The misspelling fix is a separate concern but belongs in the same cleanup. `initializeOntologyMetdataCT` and `deleteOntologyMetdataCT` on `Grasp.ServiceLibrary.Maintenance.Initialize` become `initializeOntologyMetadataCT` and `deleteOntologyMetadataCT`. These are public static methods, so every caller has to move with them. The feature receiver's `FeatureActivated` and its uninstall loop over `QueryFeatures` are the obvious callers. I still need to search the solution for any other reference, such as maintenance pages or tools, because a missed one becomes a build error. Anything outside the solution that binds by name would break silently, so that also needs a look.

Because nothing should change in behaviour, the tests should pin the observable output. Importing a valid TBX and a valid SKOS file should still add the green status with the same text. An import with more than five errors should still show exactly five messages and the full count. An unauthorized term store access should still show its specific message. The emitted `TERMMANAGER.lang_temp` script should be byte-for-byte identical for a given `langMap`. Activating and uninstalling the feature should still create and remove the content type.